The INI wrapper reads and writes settings through the kernel32 private-profile calls, and those are absent where this code has to run. Configuration can't be loaded or saved there. The wrapper should keep working on such platforms, with the same behaviour as before: sections and keys matched case-insensitively, and a missing file read as empty.

Right now IniFile declares GetPrivateProfileString and WritePrivateProfileString as DllImport externs from kernel32. Every read and write goes through them, so on a platform without kernel32 each call fails. I want to keep the IniFile public surface and its call sites as they are. So I'll drop the two extern declarations, make the class partial, and supply private static methods with the identical signatures in a separate file. The existing bodies then compile against managed code with no edits. That's better than rewriting every caller around a new API.

The managed versions must follow the kernel32 semantics the callers rely on. Reads fill the StringBuilder truncated to size - 1 and return the length, with the default used when the key is absent. Writes replace the key in place, or append it at the end of its section, or create the section when there is none. Keys are matched case-insensitively and lines starting with ';' are skipped. Tests should pin down each of these cases.